The conjoint `Attribute` type now lives under `BRASATEC.Data.Conjoint.Attributes.Abstractions`, but this file still aliases the old location. The alias needs to point at the current type, and the now-unneeded `BRASATEC.Numerical` import needs to go, so the file compiles cleanly alongside the rest of the ZaldeVia classes.

Right now this file aliases `Attribute` to `BRASATEC.Data.Conjoint.Attribute`. Sibling files in the ZaldeVia classes are moving to `BRASATEC.Data.Conjoint.Attributes.Abstractions.Attribute`. That includes the `BRASATECDataAttribute` and `BRASATECDataAttributeLevel` aliases elsewhere. If this file keeps the old target, its attributes probably won't line up with the ones other classes pass around, or the alias won't resolve at all. I'll retarget the alias rather than qualify each use. That keeps the body untouched, which is also how the neighbouring files handle it. I'm writing the fully qualified `BRASATEC.` prefix to match them, which avoids ambiguity with other `Data` namespaces.

`using BRASATEC.Numerical` looks unused here, so I'm dropping it. I still need to check that nothing in the file depends on it and that `BRASATEC.Data.Conjoint` is still needed for other types. A build of the project is the real test. It should confirm that every `Attribute` use binds to the Abstractions type and that nothing is left ambiguous with `System.Attribute`.